In the plunder (阵法碎片 set) screen, clicking the set's reward item opens the wrong kind of tip. Equipment items such as 铁剑 are shown as a plain goods tip rather than an equipment tip. The same goes for martial arts. Each should open its proper tip, with a single 关闭 button that returns to plunder.

Today UITools.showTips always builds a GoodsVO and calls Tips.ShowTips with TipsBigType.WuPin, whatever the id is. An equipment id or a skill id therefore gets a goods tip, which is wrong for these items. GiftBagControl.ShowTips already tells the kinds apart by the number of digits in the id: 6 digits is a martial art, 7 digits is equipment, anything else is goods. I'll follow that rule rather than invent a new lookup. For 6 digits I build a HeroPlayerSkillVO at lv 1 and show WuGong. For 7 digits I fill an EquipVO2 through getEquipVO and show ZhuangBie. Everything else keeps the WuPin path with its count.

The single-close listener from FountController's GuanBin must be registered before the switch. Otherwise the early returns would skip it. The plunder test should click RightItem and check several things: the ZhuangBie tip is active, the name contains 铁剑, and oneObj shows 关闭. Clicking that button should hide Tips and leave plunder active.